When a customer account opens the team schedule screen, it loads the staff team schedule, which is the wrong data for them. Customer accounts should see their own guard roster for the selected day, paged the same way. Staff accounts should keep seeing the team schedule.

Right now LoadTeamScheduleCommand pages through _employeeService.GetEmployeeTeamSchedule(SelectedDate, currentPage), starting at page 1. It stops when a page comes back null, or when its Items are null or empty. It never checks who is signed in, so a customer account gets the staff endpoint. The smallest fix is to choose the service call inside the loop from UserDefaultsManager.IsCustomerAccount. I need the GalbeRio.Helpers using for that. Customer accounts call GetCustomerPortalAccountGuardRoster, which takes the same date and page and probably returns the same paged shape. That keeps the paging, the empty-page stop and the rest of the command the same for both roles. It avoids a second view model or a copied loop.

I still need to check that the service interface and its implementation have the roster method with a matching return type. The stop condition also has to hold for it. I also want to confirm how IsCustomerAccount gets set when a user signs in. A test should sign in as a customer and check that only the roster endpoint is requested. A staff sign-in should still hit the team schedule. I also want to check that paging stops on the first empty page.